The categories editor carries dead state: a save/load location string that is probably never used now, and a `bMutexLock` flag that the file-watcher handler raises and lowers but nothing reads. The field comments suggest a lock exists when it does not, which misleads anyone reasoning about autosave and reload. The stale state should go, so the class describes only the gating it actually does.

Right now `fileSystemWatcher1_Changed` sets `bMutexLock` to true at the top and back to false at the end. Everything runs synchronously on the same handler, and I expect nothing else in the form checks the flag, so it guards nothing. The XML comment on the fields still says it is "raised only while a watcher event is being handled", as if it stopped something from happening. `strSaveLoadLocation` has a comment saying both editor forms use it when walking the disk, but that walk probably no longer goes through this field. Before deleting either one I'll search the project for any other use of them.

I'd rather remove them than try to make `bMutexLock` a real guard. The handler already shows the autosaved label, starts `idleTimer`, and updates `GlobalVariables.strLoadedCategories`. The real gating is `bTest` and `bTest0`, so I'll rewrite the summary to cover just those two. The handler's behaviour stays the same. A quick check is that a watcher event still shows the label, starts the timer, and records `e.FullPath` as the loaded categories file.